On the employee positions page, toggling a position's active state can overwrite that position with whatever happens to be in the edit form, often another position's values. The toggle should change only that row's active flag and keep its data. Users also need a one-click way to clear the department filter.

TogglePositionActiveAsync hands the row and its IsActive flag to SavePositionCoreAsync. As the existing comment says, apart from the id and the active flag, the update is built from the current form fields. So if the form is empty, or still holds a position that was edited earlier, toggling a row sends that form content under this row's id and corrupts it. The simplest fix is to fill the form from the row with LoadForm(position) before saving, which reuses the existing save path instead of adding a second DTO builder for toggles. The drawback is that any unsaved form edits are replaced, and that seems acceptable. I still need to check whether LoadForm opens the editor or changes other selection state as a side effect.

A test should toggle one row while the form holds a different position and check that the saved payload matches the toggled row's fields. Separately, I'm adding a ClearDepartmentFilter command that sets SelectedDepartmentFilter to null. Its existing change hook already goes back to the first page. The view probably needs a button bound to this command.